PolylineShape2 still follows the old property-based contract, but its base class IndexPair and the ISelectable and PathShape members it forwards to now use methods. The sibling shapes, LineShape2, PositionedShape and PolylineShape, already follow the new contract, and this class no longer fits. It should override and call the current members: state queries and setters, edit mode, kind, the index pair accessors, grip-point queries, hit testing, drawing, release and commit. It must keep exactly what it does today: the null-path guards, creating a path on demand, and the export output. Until then the shape layer does not build.

PolylineShape2 wraps a PathShape and forwards almost everything to it. Each forwarding member first checks whether the path is null. Read-only queries on a missing path return a neutral value: false, NaN points, or -1 for SelectedIndex. Setters create a fresh PathShape(true) and then forward. The class overrides IsSelected, IsClosed, IsVisible, Settings and GetMode as properties. It reads FirstIndex and SecondIndex as properties, and it calls PathShape members such as GetGripPoint, HitTestArea, HitTestRect, HitTestPoint, MoveHandle and Draw. The sibling wrappers now override IsActive(), IsLocked(), SetLocked(bool), SetVisible(bool), GetEditMode() and SetMode(...), and they forward edit-state changes through SetEditing. So the base contract has moved to methods, and these property overrides no longer match anything.

I'll turn each property into the matching method override and keep the bodies as they are. IsSelected becomes IsActive(). The IsClosed getter becomes IsLocked(). Its setter becomes SetVisible(bool), and the IsVisible setter becomes SetLocked(bool). I'm following the pairing the sibling wrappers use instead of reading meaning into the old names, because the forwarding target is the same member of the same PathShape. Settings splits into GetEditMode() and SetMode(Bounds2). SetMode still stores the base value first, then creates the path if it is missing, then pushes the value to it. GetMode becomes GetKind() and still returns ShapeKind.Polyline. The parameterless constructor needs an explicit base(0, 0), which suggests IndexPair no longer has a default constructor. I could add one to IndexPair instead, but the other wrappers pass their indices explicitly, so I'll keep to that.

The renames of the calls follow from the same contract change. GetGripPoint becomes GetPointLocation and IsGripPointSelected becomes HasCorner, matching LineShape2 and PolylineShape. PolylineShape2 keeps the SelectedIndex property, which now calls GetSelectedIndex() and SetSelectedIndex(). Dispose becomes Release and Initialize becomes Commit. The hit-test family takes the same names as the overrides: Intersects, IsInside, TrySnap and Drag. Drawing forwards to Attach. Render calls RenderWithShadow with the trailing false flag unchanged. The shared guard in the draw and hit paths becomes !IsVisible() || IsLocked() called as methods, with the same logic.

Some of the new names are opaque. The print, grey and display widths on the cell style become cem(), cen() and cel(), and the plot and screen dash scales on the pen style become ceu() and jdx(). I can't tell from the names which is which, so I have to check each mapping against the style classes. Swapping print and display width would be easy to miss. The owner scale lookup becomes GetOwner().GetAspectRatio(), and I'll confirm that this really returns the drawing scale.

The segment accessors need the most care. Corner radius and arc radius both map to GetRadius(), and the arc start, end and center become GetStart(), GetEnd() and GetCenter(). In the export that writes lines and arcs, a rounded vertex ends its line at the arc start, writes the arc, and starts the next line at the arc end. If GetRadius() means something different from the old arc radius, RadiusX would change without any error. I'll check that the two radii really were the same value.

A test should pin down the null-path behaviour. IsActive() and IsLocked() return false, GetPointLocation returns NaN and SelectedIndex returns -1, while SetVisible, SetLocked and SetMode each create a path. Clone should keep FirstIndex() and SecondIndex(), and out-of-range indices should still fall back to style entry 0. On export, a polyline with one rounded corner should produce the same radius attribute, the same binary radius record and the same line and arc geometry as before.